The FCC view model states its default ZigBee channel and default transmit power in two places. The initialization routine writes literal values, and separate properties (ZigBeeChannelDefaultValue, TxPowerDefaultValue) return the same numbers. The validator compares against those properties. Only doc comments warning "must match" keep the two copies in step, so editing one and not the other would quietly break the reserved-value alerts. Each default should be defined once, so that the initialized value and the value checked by validation cannot drift apart. While touching the file, the redundant temporaries in the parameter getters can be tidied.

Today InitializeDefaults sets the ZigBeeChannel parameter's Value to 6 and the TxPower parameter's Value to 14 as literals. Next to that, ZigBeeChannelDefaultValue and TxPowerDefaultValue exist, and their doc comments say they must match those literals and stay within the 6–7 and 1–15 ranges. The validator uses these properties to decide when to raise an Alert on TxPower for the light output test or test ID 5, and on ZigBeeChannel for test ID 5. If someone edits one copy and not the other, freshly initialized data would be flagged as non-default, or a changed value would pass unnoticed.

The root issue is a duplicated constant. I want the properties to be the single source. So in InitializeDefaults I assign Value from ZigBeeChannelDefaultValue and TxPowerDefaultValue instead of the literals. I considered the reverse, having the properties read the parameter's current Value. That is wrong, because Value changes when the user edits it, and the validator needs the fixed default to compare against. Another option is a private constant, but the properties already exist and are what the validator calls, so routing initialization through them changes nothing for callers. The doc comments then describe the property as the default that InitializeDefaults sets, and they keep the range requirement. That requirement still matters because Min and Max are set as separate literals. I assign Value after Min and Max, in the same order as now.

There are edge cases to check. The property getters must not depend on Parameters, since that dictionary is being populated during initialization. Their bodies are outside what I'm editing, and I should confirm they return plain constants. The LightLevel default of 8 and the TestId default of 0 stay literal, because nothing compares against them. The Min and Max literals for the channel also still need to track the 6..7 loop in the defaults class that builds FccZigbeeChannels. That coupling stays, and its comment already says so.

The getters for TestId, ZigBeeChannel, TxPower and LightLevel each copy the cast into a local called cb and then return it. I'll return the cast directly. The behaviour is the same, and the existing comment about KeyNotFoundException and InvalidCastException stays accurate. In the validator the typed properties already expose Status and StatusMessage, so the casts to Parameter there can go. I'll also fix the malformed param tag in the feature constructor's doc and rename the local in FccZigbeeChannels to camelCase.

A test should check that after InitializeDefaults, ZigBeeChannel.Value equals ZigBeeChannelDefaultValue and TxPower.Value equals TxPowerDefaultValue. It should also run the validator on freshly initialized data with test ID 5 and with the light output test, and expect no Alert status. Finally, it should check that changing TxPower away from the default under those test IDs does raise the Alert.